In the custody window, removing a line from the grid with the delete button before saving doesn't take effect on Mono for lines bound to the underlying table. The deleted line still gets saved. A line that is removed before saving should not be stored.

Right now Button14_Click takes the first selected row, calls dg.Rows.Remove on it, and then runs resum_count. The grid row vanishes, and the test's dg.RowCount check probably passes. But on Mono, when the row is bound to a DataTable, Rows.Remove leaves the DataRow in the table. The save through Button4 presumably reads from the table, so the "deleted" line still gets written. I can't rely on the grid removing bound rows, so I delete through the data source instead. If the row's DataBoundItem is set, I cast it to DataRowView and call Delete. If the row is unbound and DataBoundItem is Nothing, I keep the plain Rows.Remove.

Only the first selected row is handled, same as now. I still need to check that resum_count and the save code skip rows whose RowState is Deleted, and don't fail when they read them. A test should add two opening-custody lines of count 3 each, select the second, delete it, check that one row remains, then save. It should then assert that the sum of sf_count in sf_ohd is 3 and not 6.